The live-show pricing code in LiveAndFans is hard to follow because its temporaries are called num1 and num2 in two places that mean different things. In the display method they hold the lowest and highest possible payout. In the payout method they hold the randomly drawn rates for the fan term and the skill term. Please give these values names that say what they are, without changing how any price is computed or displayed.

In the display method, num1 and num2 come from the same expression, one evaluated at minRate and one at maxRate. Both are scaled by priceRate, and they are cast to money and maxMoney. So they are the lower and upper bounds of the shown range, and I'll call them minPrice and maxPrice. In the payout method, num1 is one Random.Range draw applied to the fan count. num2 is a second, independent draw multiplied by 3 and applied to the music/charm term. I'll call them fansRate and skillRate, which matches the existing comment that both rates are drawn independently and that the skill term uses three times its draw.

This is purely a rename. The arithmetic, the casts, the money <= 0 clamp, the price < 0 clamp and the order of the random draws all stay exactly as they are. I'm leaving the existing money and maxMoney names alone. The same kind of cleanup of opaque locals is happening alongside in Loan, MoneyProperty, Property and ShowVerticalLayOut, so this follows one consistent style. No behaviour changes, so there is no new test to write. An existing check that the displayed bounds enclose the payout for fixed inputs should still pass, and a compile check is enough to confirm that every use was renamed.